Completing one order in a batch sometimes closes the whole batch even though other orders in it are still open. This happens on a fresh request, when nothing about the batch is loaded yet. The batch should stay Available until every order on it is done.

CompleteOrder in LegacyOrderHeaderService loads the order with Include(oh => oh.Batch), but it never loads the batch's own OrderHeaders. The logic that decides whether the batch is finished probably looks at Batch.OrderHeaders. On a fresh context, EF fixup fills that collection only with the order being completed. That order looks like the last open one, so the batch gets closed. In tests that share a tracked context, the other orders are already attached, which hides the bug. The fix I want is to load the collection in the same query with ThenInclude(b => b.OrderHeaders). That is cheaper and less fragile than a separate count query, because the closing logic can keep reading the navigation. I still need to check whether other paths that close a batch have the same gap.

The test needs two orders on one batch, with ChangeTracker.Clear() called before completing the second one. Without the clear, fixup masks the bug. It then asserts through AsNoTracking that the batch status is still BatchStatus.Available.